A collage whose items do not start at the top-left origin is displayed and exported wrongly. When the view is fitted to the window, the layout is offset toward the bottom-right, and part of it is cut off. A saved PNG or JPEG shows background where the items should be. The fitted view and the exported image should both start at the layout's own top-left corner, wherever the items sit.

In the draw area, both fit paths reset PanX and PanY to zero. These are the one in the fit routine and the one in the refresh path where FitToClient is set. They then compute the zoom from the total rectangle's width and height. SaveImage makes a bitmap of total.Width by total.Height and draws the layout at zoom 1 with no translation. So only the size of CalcTotalRect is used, never its X and Y. If the items begin at, say, (200,100), the zoom is sized for the extent, but drawing still starts from the canvas origin. The content lands off-centre or outside the bitmap. The fix is to use the rectangle's offset. I fit with the pan at the negative of the total rect's X and Y. In SaveImage, before Draw, I translate the Graphics by -total.X, -total.Y. The image-building routine in the layout class, the one the test calls as GetImage, needs the same translation so that both export paths agree.

An alternative is to shift every item so the layout starts at zero. That would change the user's data, and offsetting at draw time keeps the layout as it is. A layout already at the origin gets a zero offset, so its behaviour does not change. Tests should check three things for a layout whose only item starts at (200,100). The image's top-left pixel must be the item's colour, and so must the pixel at the item's far corner. Fitting must leave the pan at (-200,-100), and a refresh must not reset it. A saved PNG must also start with the item's colour.